The advanced configuration dialog of the installer saves the proxy password and the scheduled-task account password exactly as typed into its XML settings file. Those values should no longer appear verbatim in the file, yet they must load back into the dialog unchanged. Saving also misbehaves. A missing frequency or a missing account password is only noticed after the configuration has been written, or not at all. The scheduled task breaks when the install path contains spaces. The dialog should check its input before saving anything and should register a task that runs from any path.

Right now `btnAceptar_Click` writes the web-service address into the exe config, then builds the XML with `claveProxy` and `credencialPass` taken straight from the text boxes. Only after that, inside the scheduling block, does it check whether a user was entered without a password. So by the time it shows "Debe ingresar la contraseña…" and returns, the configuration has already been saved. Nothing checks `cmbFrecuencia.SelectedItem` at all, so with `chkProgramar` checked and no frequency the code probably goes on to build a `/sc` argument from an empty selection.

I'll move the credential check and its `credenciales` string to the top of the handler, before the "Cambio Direccion Servicio Web" region. Beside it goes a new guard: if `chkProgramar.Checked` and no frequency is selected, show "Debe seleccionar la frecuencia de la actualización." and return. Both validations then run before any file write and before any SchTasks.exe call. The test can assert that no call log exists after the rejected attempt. I also considered putting the frequency check inside the `if (chkProgramar.Checked)` branch where the arguments are built. That would still run after the XML was written and after the delete call, which is the ordering I'm trying to fix.

For the passwords, the save path will pass each value through `Utilidades.ProtegerClave` and the load path will pass each through `Utilidades.LeerClave`. That keeps the transformation in one place. The main installer form can use the same pair for `PassSA` and `PassAplicacionGarbetra`, so every stored password goes through identical code. One edge case needs a look: configs saved before this change still hold the raw text, and `LeerClave` should probably return such input unchanged rather than throw. It also receives `configuration[...]?.InnerText` on the main form, so a null value has to be tolerated. An empty password should round-trip as empty, since the credential check treats blank as "not provided".

The task command currently wraps `curFile + " TRUE "` in one pair of quotes, so the executable path itself isn't quoted inside `/tr`. With spaces in the install directory, the task would try to run a truncated path. I'll quote the path and then quote the whole `/tr` value, reusing `Entrecomillar` twice. Whether the nested call escapes the inner quotes the way SchTasks expects depends on what `Entrecomillar` does, so I'll verify it. The scheduled-task class that creates the backup task builds its `/tr` the same way, and it should get the same inner quoting by hand.

Each `Process` here is started and waited on but never released. I'll add `Close()` after `WaitForExit()` on the delete and create processes, and on the matching ones in the backup-task class. It costs nothing and keeps handles from piling up when the dialog is saved repeatedly.

Tests should pin down several things. After saving, `claveProxy` in the XML must differ from the typed value, and reopening the dialog must show the original text in `txtClaveProxy`. With scheduling on and no frequency, saving must return the frequency message and leave no SchTasks call log. The recorded create call must contain `MiriZo.Instalador.exe" TRUE `, showing the path is quoted. It must still end with the expected `/sc WEEKLY /mo 2 /d MON,WED /st 22:30` tail. On the main form, `PassSA` should come out unreadable in the file and load back as "Mirizo.123". The backup-task call should start with the quoted `Garbetra.Copias.exe` path.